The on-account sale refusal exception cannot be raised with its details. Nothing sets its reason, current balance, credit amount or limit. Its Arabic message checks a refusal reason that does not match the enum in the pricing code. The sale path needs to throw it with all four details and get a readable message for both kinds of refusal.

Today CreditLimitExceededException declares get-only properties for Reason, CurrentBalanceMinor, CreditAmountMinor and the nullable CreditLimitMinor, but nothing ever assigns them. ArabicMessage branches on CreditRefusalReason.NotCreditEnabled, while the refusal enum probably lives in AlsaNor.Core.Pricing and calls that case CreditNotAllowed. So the type probably fails to build, and even if it built, every property would read as default. I will import the Pricing namespace and switch the Arabic check to CreditNotAllowed. I will also add a single constructor that takes the reason, the balance, the credit amount and a nullable limit, and sets all four properties.

The base Exception message should follow the same split as the Arabic one. When the reason is CreditNotAllowed it says the customer may not buy on credit. Any other reason says the sale would pass the credit limit. That keeps logs readable without parsing the Arabic text. The limit stays nullable because it may have no value, though the Pricing side still needs a look to see when it passes null. Tests should cover both branches of Message and ArabicMessage, and confirm the four values come back exactly as passed, including a null limit.